This view model file carries leftover imports from the old controls and EPG layers (CPC.Controls, CPC.Controls.WPF, ProgDVBNet.EPG) and spells out a fully qualified name for a type in its own namespace. Tidy it so it depends only on what it uses, in step with the EPG and local-menu move into the ZenveMex view models.

Right now the file imports CPC.Controls, CPC.Controls.WPF and ProgDVBNet.EPG. It fills in the model's view-time and record-time flags. For record time it asks ZenveMex.ViewModels.VideoWindowList for the current graph, using the full name even though the class sits in the ZenveMex.ViewModels namespace. Other work moves the EPG screen, the scheduler menu and the reminder popup into ZenveMex classes, and the EPG screen and the scheduler menu go through VideoWindowList directly. That probably leaves these old usings dead here, and they tie this file to layers it no longer needs.

I'll drop the three usings and shorten the call to VideoWindowList.Instance().GetCurrrentGraphID(). I keep the call itself and the check that IsEnabledRecordTime needs a non-null graph with IsAnyRecordingInGraph() returning non-null. I still need to check that nothing else in the file resolves through the dropped namespaces, and that no other VideoWindowList is in scope to make the short name ambiguous. The file compiling is the real test. The flag logic does not change, so the existing behaviour checks still cover it.